Reading and writing the configuration registers ignores the device's firmware. Older units (firmware below 6935) hold fewer configuration registers, yet the tool always reads and writes up to the newer, larger end. It asks those units for registers they do not have, and a write can go past their end. Separately, register replies seem to be handed to the response dispatcher under a type code it does not recognise, so pages may never update. Config reads and writes should stop where the connected unit's registers end, and every reply should reach its matching handler.

Right now the config-register read sizes each block from END_CONFIGREG minus nextAddrToRead, and it resets cntCharsToRead the same way after each block. The comment above it even says the block size is measured against END_CONFIGREG in both firmware cases. So a unit below firmware 6935 gets asked for the tail that only newer firmware has: from MB_CTR6_FAN_STAGE3_HEAT_CR (372) on, plus the title block. The config write has the same flaw. It computes bytesTotWrite and the remaining count from END_CONFIGREG - nextAddrToWrite, so it ignores whatever count the write was started with.

The firmware build is register 0, so the first config block already carries it. After AnalyzeResponse handles that block, uctlCommon1.tbFirmware should hold the value. So I can pick the end after each block: END_CONFIGREG when ReadValueFromCtrl(tbFirmware) is 6935 or more, and END_CONFIGREG_A otherwise. I set cntCharsToRead from that end, and I size the next block from cntCharsToRead, capped at 16, instead of recomputing from a fixed constant. I prefer this to a hard END_CONFIGREG_A cap or a separate firmware probe. Reading register 0 comes for free in the first block, and the rest of the state machine already runs on cntCharsToRead. The first block's count still comes from wherever PollDevice sets it up when cntCharsToRead is 0. I need to check that it is at least one full block, so register 0 is always read before the end is chosen.

For writes I make the count the caller's job. bytesTotWrite comes from cntCharsToWrite, capped at 16, and each block subtracts what it sent. This way the place that starts the write decides where it ends. I have to look at that starting code and make sure it picks the same firmware-dependent end as the read, counting from address 4 where writes begin. If it still uses END_CONFIGREG, old units get written past their end just as before.

The dispatch problem has a different cause. The senders pass eREGTYPE values, but AnalyzeResponse takes mode as an Integer and used to compare it with Modbus.BlockType members. Any numeric mismatch makes Select Case fall through silently, with no handler run and no page changed. AnalyzeResponse now compares against T_REGISTER_ENUM, so every caller here has to pass that enum too. That means CONFIGREGS, MESSAGES, EOGATERXREGS, HOLDINGREGS, INPUTREGS, CONFIGCOILS and COILS, each matching its read routine. Any other caller of AnalyzeResponse in the project needs the same check.

The edge cases are these. If the firmware control shows a stale value from an earlier device, the first block's reply should overwrite it before the end is chosen, and that is worth confirming. For old firmware the remaining count can never go negative, because each block takes at most what is left. The last block may be shorter than 16 and must be requested at its exact size. A failed request leaves nextAddrToRead and the counts unchanged, so the same block is retried. While I'm in this file I'll also note the message layout (eight messages, seven registers each from START_MESSAGES) and the config coil blocks of 16, 16, 16 and 4.

A test should simulate firmware below 6935 and check that no config read or write touches any address at or past END_CONFIGREG_A. With 6935 or higher, it should check that reading runs through to END_CONFIGREG and that the last partial block is sized correctly. It should also check that each register type's reply reaches its own handler in AnalyzeResponse.